The x86 code generator emits the operand-size override byte as a bare 0x66 literal in several places: the lock xadd on a word, the lock bts on a word, and the wide-string comparison loop. Elsewhere the emitter seems to name this prefix. These scattered magic numbers make the 16-bit encodings hard to read and easy to get wrong. They should use the same named prefix as the rest of the generator, and the emitted bytes must stay exactly the same.

Right now these spots write 0x66 straight into the Code(...) calls. That byte is the operand-size override that turns a 32-bit instruction into its 16-bit form. It appears in the case 2 branch of the atomic add (lock xadd WORD [edx], ax), in the lock bts word [esi] sequence, and three times in the TypeClass.WSTRING compare loop (the word mov, the word cmp, and the or that tests for the terminator). A WORDPREFIX constant probably already exists in the project and is used elsewhere. I still need to confirm it exists, that it equals 0x66, and that its type fits Code's byte parameters, so that swapping it in changes nothing at the byte level. The other choice is a dedicated helper that emits the prefix on its own. I'd rather not do that, because the prefix belongs inside a single Code(...) call alongside the lock byte 0xf0 and the opcode, and splitting it out would fragment those sequences.

Order matters. In the xadd and bts sequences the prefix has to come after 0xf0 and before 0x0f. Placing the constant in exactly the slot of the literal keeps that order. The WSTRING loop is sensitive to size: its jne offsets (0x09 and 0xef) assume each prefixed instruction is exactly three bytes. So the substitution must add no bytes. The existing output tests, or a byte-for-byte comparison of generated code before and after, should show no change at all. A good test compiles a wide-string comparison and a word-sized atomic add and checks the emitted bytes.